Several designer-generated fields in the ThemeEditor tool still carry Visual Studio's default names. In the main form, the separator item in the Theme menu is called menuItem3. The theme-name dialog has label1, and another form has splitter1 sitting next to a properly named _splitter1. These names break the underscore-prefixed naming used everywhere else. The near-duplicate splitter name in particular is easy to misread. Rename them to descriptive, convention-following names without changing behaviour or layout.

In the main form, the Theme menu's separator is a field named menuItem3. It sits between _menuThemeEdit and _menuThemeSave, has Index 4 and Text "-", and is referenced only in its field declaration and inside InitializeComponent: the construction, the MenuItems array and the property block. Every sibling field uses a leading underscore (_menuThemeSave, _menuThemeLoad, _closeBtn), so menuItem3 is the only one left at the designer default. I'm calling it _menuSep2 to mark it as a separator. The same kind of leftover shows up elsewhere in the ThemeEditor. ThemeNameForm has label1, which becomes _label. The form with _splitter1 also has splitter1, and the two differ only by an underscore, so that one becomes _splitter2.

This is a pure rename. Index, Text, Dock, Location, Size, TabIndex and Controls.Add order all stay exactly as they are, and so does the menu's item order. For the label and splitter, the designer also writes a Name property string. I'm updating that string to match the field name because the designer expects the two to agree. Any .resx entries keyed on the old names probably need a look. I should also search for hand-written code that refers to the old fields, though they look designer-only. There is no behaviour to test. A build plus opening each form in the designer and checking that the menu, splitter and label render unchanged is enough.